When an entry is added to the allowed list, its display name is looked up among users and also among groups, even when the user lookup already found a name. The group query is wasted work for every user entry. The user-then-group-then-ID naming should stay exactly as it is.

AddEntry currently runs two queries for every ID. It selects FullName from users by SID, then GroupName from groups by GID, before it looks at either result. It shows the user's name if there is one, otherwise the group's name, and otherwise the raw ID. The group result is only ever used when the user query returns no rows. So for a user it is fetched for nothing and adds a database round trip.

I'll keep one DataTable and run the groups query only when the users query comes back empty, then pick the name from whichever table I end up with. The precedence stays the same: if an ID somehow exists in both tables, the user's FullName still wins. An ID found in neither table still shows as the raw sID, and the ListViewItem Tag is still sID. A test should cover all three cases, user, group and unknown, and check both the label and the Tag.